The plan-stage admin pages turn the MT4/MT5 broker selection into the numbers 1 and 2, and turn them back, with bare literals. Those values have to match the broker type the domain defines, and nothing ties them together today, so a renumbering would silently break saving and loading stages. Editing a stage should take its broker type codes from that one shared definition.

In EditPlanStage, when the component loads, it maps EditStageDto.BrokerType to "MT4" when it equals 1, "MT5" when it equals 2, and null otherwise. onTypeValueChanged does the reverse, setting 1, 2, or a fallback of 0. The 1 and 2 are magic numbers that only happen to match the BrokerType enum in FenvoRa.Domain.Shared.Enums. I'll cast (int)BrokerType.MT4 and (int)BrokerType.MT5 in both directions and import that namespace. The create-stage page has the same ternary, so it gets the same treatment.

I'm keeping the strings "MT4"/"MT5", the null default on load, and the 0 fallback as they are. The DTO field is an int, so it needs casts rather than an enum-typed property. Changing the DTO type would reach into the shared contracts and the API, and this cleanup doesn't need that. Behaviour should stay the same as long as the enum values really are 1 and 2, which I should confirm. A test should check that MT4 and MT5 round-trip through the load mapping and the change handler, and that an unknown value still gives 0 or null.